Message archive files are split by an interval setting whose values are named Daily, Weekly and Monthly. The names do not match what the files actually cover: one value means a single continuous file, one means a file per year, and one means a file per month. Reading a file name back gives a "week" where it should give a month. The values should be named Continuous, Yearly and Monthly, and names like "2024_03_Messages" should be read back as year and month. That way the settings, file names and parsing all agree. Callers should also be able to write archive.GetArchiveBaseFileName().

Today GetTimePeriodOrNull returns a default period for Daily without looking at the name. For Monthly it parses only the leading year, and for Weekly it parses the year and a second number it calls the week. So each enum value is really one step away from what it does. Daily behaves as "no period", Monthly as "per year", and Weekly as "per month". The period type carries a Year and an optional Month, and it builds names of the form "[year_[month_]]base.ext". The parser should mirror that scheme.

I could keep the old enum names and only fix the doc comment. But then every setting and call site would still say the wrong thing. Adding real daily or weekly handling would describe files that are never produced. So I am renaming the enum values to Continuous, Yearly and Monthly throughout. In this method I switch the branches to those values and rename the local variable to month, and the second argument of the FileTimePeriod constructor now means a month. The branch logic stays otherwise the same. Continuous returns a default period, which has a null Year and so counts as continuous. Yearly reads the first underscore part. Monthly needs at least two parts and otherwise returns null. A part that fails to parse is traced and gives null rather than throwing.

Separately, I am making GetArchiveBaseFileName an extension on MessageArchive. That still needs a check that the enclosing class is a static, non-nested class, and callers can then use either call form. Every user of the enum elsewhere has to move to the new names.

A test should pin down several cases:
- Continuous gives a continuous period.
- "2024_Messages" under Yearly gives 2024 with no month.
- "2024_03_Messages" under Monthly gives 2024 and 3.
- A Monthly name with no underscore gives null.
- A non-numeric year gives null without an exception.
- A name built by BuildFileName parses back to an equal period.